The V2 request messages list several fields as optional: the query string, the ascending-sort flag, the result count, the start index and the sort specification in this message, plus similar fields elsewhere such as limit, exchangeCode, searchTerm and symbols. In JSON, though, each of these fields must be present, even if only as an explicit null. A client that simply leaves one out gets a deserialization error. Our own serializer also drops null values on output, so a request we write out cannot be read back in. Omitting an optional field should work, and sending null should keep working.

Each of these properties carries `JsonProperty(NullValueHandling = NullValueHandling.Ignore, Required = Required.AllowNull)`. In Newtonsoft, `Required.AllowNull` means the key must be present in the JSON while its value may be null. If the key is missing, deserialization throws a required-property-not-found error. That contradicts everything else on these members. The proto attributes say `IsRequired = false`, the XML side marks most of them as nullable, and the documentation comments describe them as optional. The `NullValueHandling.Ignore` half of the attribute also means a null property is left out when we serialize. So an object that has, for example, no sort specification produces JSON that our own deserializer then rejects. That round-trip failure is the clearest symptom.

What I want is `Required.Default`: the key may be absent, and an explicit null is still accepted. I considered `Required.DisallowNull`, but it would reject the explicit nulls that clients currently send, so it trades one break for another. Dropping `NullValueHandling.Ignore` would fix the round trip for our own output but would still reject third-party JSON that omits the fields, and it would also make our responses noisier. Loosening this through a serializer-wide setting is less clear than fixing it where the contract is declared, and the per-property attributes are probably what drive the generated documentation and schemas. So I change only the `Required` value and leave every other attribute argument as it is.

The same pattern appears in many request classes: the search limit, the exchangeCode fields, the retransmit searchFilter, the intraday aggregation, the provider preference, searchTerm, group_code and funds, fieldIdentifiers, symbols and language, instrument and entry. All of them need the same change, and I still need to search the project for any remaining `Required.AllowNull` on optional members. The comment above fieldIdentifiers explains the behaviour in terms of AllowNull, so its wording has to follow the new value. For the aggregation enum, omission now simply leaves the backing field's initial value in place. Any generated schema or documentation that listed these fields as required will probably change as well, and that is intended.

Tests should cover three cases. First, deserializing a minimal request that omits every one of these optional keys must succeed and leave the properties null, or at their defaults. Second, a request with explicit nulls must still deserialize. Third, an object with these properties unset must survive a serialize-then-deserialize round trip without error. It would also help to have a check that really required members, such as the header, still fail when missing, so that the relaxation stays limited to the optional fields.